When a user quick-publishes a plan, then opens the settings from the confirmation window and cancels, the command still prints "BellaVel : rien n'est publié." The plan was in fact published, so this message is wrong. It should appear only when nothing was actually published.

Right now, when `MemoirePublication.Lire` returns a saved memory and settings were not forced, the command republishes directly and shows `FenetrePublie` with the result. If the user asks for settings there (`ReglagesDemandes`), I set `reglages = true` and fall through to `FenetrePublier`. When that window is cancelled, `w.Choix` is null, and the code always writes "rien n'est publié". That message is false here, because the quick publication already happened before the settings dialog opened.

I plan to track a local `publie` flag. It is set only on the path where the settings were requested from the success window. Then I skip the message on cancel when it is true. Reusing `reglages` for this would not work, because it can already be true from the start when the user asked for settings up front, and then nothing was published. A test should cover three cases. A cancel after a quick publish prints nothing. A cancel after settings were requested up front still prints the message. A confirmed choice still saves and reports as before.